A foot-pod-only session gives wrong results. The stride totals it reports follow the distance field of the pod's data page 1, not its stride counter. The times written for steps and cadence are not counted in seconds from the start of the session. Device-level replies such as the reset command are not logged at all when no heart-rate channel is opened. Step counts, cadence and timing should be correct whether or not a heart-rate strap is used.

In ChannelResponseFP, the page 1 handler takes byte 3 of the payload as the stride counter. Byte 3 is the distance field; the stride count is in byte 6. So the first packet stores the wrong baseline in init_num_of_steps, and every later modulo-256 difference tracks distance instead of steps. The fix is to read byte 6 in all the places that use it: the first-packet baseline, the wrap check and both subtraction branches. The comment should say byte 6 too. Cadence on page 2 still comes from byte 3. The wraparound rule does not change; for example 250 then 3 still gives 9. Start does not set start_time when it begins, so I set it there. Then the aggregated step times and the time column in the _CD and _ST files are measured from the session start. I still need to check whether another path resets start_time and would now overlap with this.

The deviceResponse handler is attached only inside the initRR branch, and the comment says foot-only sessions never get DeviceResponse calls. I could attach it again in the foot-pod branch, but then a session with both channels would be subscribed twice. Attaching it once, right after device0 is created, is simpler.

The test should replay a foot-only session. It should check the stride totals against byte 6. A byte 3 reading would give a different answer, so this catches the bug. It should also check that a page 2 packet in between does not disturb the totals, that cadence 56 is logged, that the times are small offsets from the start, and that LogDevice contains RESET_CMD.